When an item is selected in the explorer, its type's preview view shows in the preview pane, and that view can hold its own selection, such as a change order in the item's change-order tab. Today, putting the focus there and choosing a command like Actions › CO.View does not act on that order, because the preview view is not treated as an active control the way the main view is. Commands should follow the focus into the preview view and use its selection. The form's `PreviewControl` should give that preview view (null while the General page shows), with the tab control still reachable on its own.

Right now `PreviewControl` on the explorer form is the `XtraTabControl` that holds the General page, the entity tabs and the preview page. `ShowPreview` swaps the preview page in and out and calls `Activate` and `Deactivate` on the view, but it never registers the view with `m_app.ActiveControlManager`. Since commands act on the active control's selection, a focused order in the item's change-order tab is ignored. The fix in `ShowPreview` is to add the view to the manager before `Activate` and remove it when it is replaced. When the preview view gives way to the General page, I also want General re-selected as it is re-inserted. Tab selection is already unreliable once pages are removed, as the note in `ActivateEntityTab` about Mono's stale selected index shows.

For naming, I am giving the tab control the name `PreviewTabs` and turning `PreviewControl` into a read-only `IExplorerControl` that returns `m_previewView`. This matches `ViewControl`, which is the main view's control, and the tests already read `form.PreviewControl.Control` expecting the type's view. Every place that touches the tabs then has to move to `PreviewTabs`: the constructor, `ShowPreview`, the entity-tab code and `ActivateEntityTab`, plus the tests that look up pages by name or select a reports tab.

While I am in `SetView`, I want the detail pane driven directly by the main view's selection. On a change of view, I unsubscribe from the old view's `SelectionProvider.SelectionChanged`. On the new one I unsubscribe and then subscribe, so setting the same control again does not double the handler. Both steps are guarded for views that have no selection provider. The handler calls `ShowDetails(ViewControl.SelectionSet)`. `SetView` still calls `ShowDetails(null)` afterwards, so a fresh view starts with empty details. I still need to check whether anything else already feeds the view's selection into `ShowDetails`, so the details are not computed twice.

The tests should pin down the following. Focusing a text file shows the type's view as `PreviewControl`, with no General tab. Moving back to a plain row makes `PreviewControl` null, brings the General tab back and leaves no preview tab. In the change-order suite, focusing the order in the item preview's `m_CoWhereUsedPage` grid enables CO.View, and choosing it opens a `CODetailForm` for that order in read-only mode.